Two tests in KNmCarcoTests reach the AS_GetRecords and AS_ApplyUpdates calls by first copying carco into a local Midas.IAppServer variable. Users call these methods on the carco object itself, so the tests should do the same. That way the tests cover the calls the way callers really make them, without a needless detour through the interface.

Today the restart test logs in, restarts the host, copies carco into a local Midas.IAppServer named provider, and checks that provider.AS_GetRecords("dsp", -1, ..., "SELECT 1", ref parameters, ref owner) returns "dsp|SELECT 1|Int32:5". The late-answer test does the same for AS_ApplyUpdates and expects a COMException after AnswerNextCallLate. The local variable only changes the static type the call goes through. I want both calls made directly on carco, matching how EjecutarSQL is already called a few lines earlier in the same test. Before relying on this, I need to confirm that carco's declared type exposes AS_GetRecords and AS_ApplyUpdates as accessible members. If they are only explicit interface implementations, calling them on carco will not compile and the interface variable would have to stay.

Nothing else should move. The owner, parameters, recsOut and errors locals and their ref and out use stay the same. The second AnswerNextCallLate still comes right before the apply call. The following EjecutarSQL "SELECT 1" call and the check on the served log, which expects exactly one "EjecutarSQL {UPDATE T}" line, are unaffected. The tests should keep pinning the same returned string, the same exceptions, and recovery after a late answer.